When the Ocularis server cannot be reached at all, because the host name does not resolve or the connection is refused, the service reports a fault instead of a connection error. Those cases should be reported as connection errors, like timeouts and receive failures are. Separately, reading an error response body can fail, and the server's error message should come through intact.

Right now the switch on webEx.Status treats only ReceiveFailure and Timeout as "the server did not answer", and for those it stores the exception on responseMsg and reports a ConnectionError. A refused connection surfaces as ConnectFailure and an unknown host as NameResolutionFailure, so both miss those cases and end up as faults. I'll add both statuses to the same fall-through group and widen the comment to match. A test should pin that each of the four statuses produces ConnectionError.

In the error-body reader, the code sizes a StringBuilder and a byte buffer from respStream.Length, but a network response stream probably doesn't support Length and may throw. I'll copy the response into a MemoryStream, close the original, rewind it and read from that. Length and reads then behave. Seeking the network stream isn't an option, and guessing a buffer size would truncate long messages. A test should feed a non-seekable body and check the full message comes back.